Once a form that watches for new modules has been closed, plugging in another module can throw on the device manager's thread. The form still tries to marshal the arrival onto itself after it is gone. A closed form should simply stop reacting to arrivals, so that connecting a module never crashes the application.

In its constructor the form subscribes DeviceManager_DeviceAdded to DeviceManager.Default.DeviceAdded and never unsubscribes. DeviceManager is a process-wide singleton, so after the form closes it keeps the handler alive. On the next arrival the handler runs on the manager's thread and calls Invoke on a form whose handle is gone, and that throws. I will unsubscribe in a FormClosed handler. Removing with a freshly built delegate works because delegate equality compares target and method. Doing it on close rather than on dispose stops arrivals as soon as the form can no longer take them. Another form subscribes the same way and needs the same fix.

I am importing SelneRia.Devices here, probably for the device types. That namespace likely has its own ProgressChangedEventArgs, so bw_ProgressChanged and its Invoke must name System.ComponentModel.ProgressChangedEventArgs in full. A test should close the form, raise a device arrival, and check that nothing throws.